Under Mono, the picture pages printed from the results view come out blank. The scaling takes its DPI from a freshly created Bitmap, and libgdiplus reports 0 for that. Printed pictures should carry ink on every platform, as they already do on Windows.

PrintDocument_PrintPage makes bm2, a Bitmap sized to Big_Picture less 10 pixels, and reads DpiX and DpiY from its HorizontalResolution and VerticalResolution. On Windows a new Bitmap takes the screen's resolution, so this works. Under libgdiplus those properties are 0, so the scaling that follows is built on zero. The pictures are drawn in inches and come out blank. The other print handler, which reads hRes and vRes off tmpBitmap from Picture1, has the same fault and gets the same fix.

I still want bm2 for its size, but I will take the resolution from a Graphics created on Big_Picture itself, disposed at once. That gives the screen DPI on both platforms. I could hard-code 96 instead, but that would break on high-DPI Windows screens. I will narrow the comment on bm2 to say it is used only for its size. The viewer test currently checks only the text page for ink. It should now require all three pages to exceed the ink threshold.